The boundary-replacement code calls a private helper on `BRepOperation` named `cqp`. The name says nothing about what the helper does, so anyone reading the face-remap step has to jump into it. It should have a descriptive name so the merge step reads clearly where it is called.

The helper `cqp` takes a replacement vertex, a shared vertex and the `BestBoundaryMatch` by ref. When both vertices are non-null and are not the same reference, it calls `sharedStart.MergeWith(replacementStart)`. The call site uses it twice, once for the start vertices and once for the end vertices of `best.bestBoundary`, before `RemapFacePreservingCurve3D`. The comment there already says what happens, but the cryptic name hides it. I'll rename it to `MergeReplacementVertex` and keep the signature and body as they are. I'm not adding a comment or wrapper instead, because the name itself should carry the meaning.

This is purely a rename, so behaviour stays the same: the null check, the reference-equality skip and the merge direction are unchanged. The method is private, so only callers inside its own type need updating. I still need to search for any other uses of `cqp` to be sure none are left. No new test is needed beyond the existing remap tests still compiling and passing.